The test helper that turns a Java-side value, such as an enum constant, into the object the binding expects is called `Java<T>`. That is the same name as the `Java` root namespace, which the helper uses in its own constraint and body (`Java.Lang.Object`). At every call site, `Java<InventoryType> (...)` reads like a namespace path and is hard to scan. The helper should have a name that says what it does and cannot be mistaken for the namespace. The sample program that shares the helper should match. The inventory-range test should also leave no doubt about which tag is out of range.

The binding tests build binding-side objects from Java-side values through a one-line static helper, `Java<T> (object javaSide)`. It calls `Java.Lang.Object.GetObject<T>` on a fresh local reference with `JniHandleOwnership.DoNotTransfer`. The `Bank` shortcut goes through it. So do the calls that produce `InventoryType`, `LockTarget`, `WorkMode`, the `Authenticate*` values and the `Untraceable*` values. The standalone sample program at top level declares the same helper with the same body for its inventory and TID-read calls.

The trouble is the name. `Java` is also the root of `Java.Lang.Object`, and that path appears in the helper's own `where` clause and body. It also appears next to it in `Side<T>` and `Service`. With a method group named `Java` in the class, a reader cannot tell at a glance whether `Java.Lang` means the namespace or the member. C# lookup for a simple name checks members of the enclosing type before namespaces, so the clash is probably a real risk as well as a readability problem. Call sites such as `Java<LockTarget> (J.LockTarget.USER)` look like a type path and not a conversion.

I could qualify every namespace use with `global::`. That leaves the confusing name in place and adds noise to each use. Renaming the helper fixes it at the source, so I'm choosing the rename. `FromJava<T>` describes the direction of the conversion, pairs well with `Side<T>`, which goes the other way, and no longer shares a prefix with the namespace. The body, constraint and ownership handling stay as they are. Only the name and its callers change.

Every caller has to follow. In this file that means `Bank`, the inventory test, the lock/unlock and authenticate/untraceable test, and the service test's `SetWorkMode`. The sample program keeps its own copy of the helper. I'll rename that declaration and its two uses, for the inventory round and the TID read, so the two files stay consistent. `Service` and `Side<T>` don't use the helper, so they stay as they are.

While I'm editing the inventory test, I'll look again at its range check. The test places tags at -40, -60 and -70 and drops `SetTxPower` to 20, which the comment calls "10 dB less". It then expects only the first two EPCs, and the first tag is reported at -50. That shows the 10 dB drop. After the drop the -70 tag would be seen at -80, which probably sits right at the simulated reader's cutoff. That makes the assertion depend on how the boundary comparison is written. Moving the third tag to -80, and updating the comment to match, puts it clearly out of range after the drop. The -60 tag stays in, so the test still tells an in-range tag from an out-of-range one without leaning on the exact edge.

The tests themselves pin down the behaviour. After the rename every call must still resolve to the same enum constants. The MULTI_TAG round must report exactly "QU000001" and "QU000002", with the first at -50.0 and its TID. The SINGLE_TAG round with count 2 must report "QU000001" twice. The lock, unlock, authenticate and work-mode assertions must pass unchanged. The sample program should still build and produce its inventory and read results. If anything still refers to the old name, the build should catch it, since no `Java<T>` method will exist any more.